The TCP command servers on ports 909 and 908 can be stalled by a client that connects and then sends nothing: commands from other clients stop being answered. File uploads with "fileAppend" are also unreliable. When the payload arrives in more than one packet, or the file name has non-ASCII characters such as "Prüfung.txt", the stored file ends up wrong. The servers should keep answering other clients while an idle connection is open. Appended files should hold exactly the bytes that were sent. The existing server test should check all of this, plus the "statuspref" reply.

Both servers accept a socket and call socket.Receive right away. That call blocks until data arrives, so the one-second wait loop that follows never gets a chance to give up on a silent client. Each server runs a single accept loop, so a connection that sends nothing holds up every later command. The cure that fits the existing loop is to read only when socket.Available is above zero. The current one-second polling window then actually works. If nothing arrives in that window, the socket should be closed. I prefer this to a thread per connection because it leaves the command handling as it is.

The fileAppend handler has two faults. It finds the start of the payload with the string length of the header. That length is wrong as soon as the header holds a multi-byte UTF-8 character, like the "ü" in "Prüfung.txt". The handler also trusts a single Receive to hold the whole file. I plan to measure the header with Encoding.UTF8.GetByteCount instead. Then I will grow bRec if it is too small and keep receiving, with a ReceiveTimeout, until header plus fileSize bytes are in. If the data stops short, the handler should raise an error rather than copy partial data.

The test has to pin down each of these. First it sends "fileAppend||Prüfung.txt|3|a", waits 300 ms, and then sends "bc" on the same connection. It then expects 'A' back and expects the file on disk to read "abc". Next it opens a bare TcpClient inside a using block and sends usercount to 909 while that client stays silent. It does the same with txgetlist on 908. Both commands must still get their normal answers.

I also want the statuspref reply checked: it should end with "|IdCount=0". The test calls a.p.save() after setting the network fields. That is probably needed so code that reloads preferences from the app path sees 127.0.0.1 rather than picking an interface on its own. The test now sleeps between writes, so it needs a using for System.Threading.